The shop item script tracks whether an item is currently equipped in a field whose name is misspelled ("isEuiped"). The typo makes the equip/unequip logic harder to read, and searching for "equipped" does not find it, which slows down anyone working on the shop's equip flow. The field should be spelled correctly everywhere it appears in this class. Shop behaviour must stay exactly the same: equipping, unequipping, and the delayed swap back to the Equip button must all work as they do now.

Today `ShopItem` keeps a bool, `isEuiped`, that is set to true when the item loads as the current plane, hat or style. `SetEp` also sets it to true. `UnEquip` clears it, and `ShowEB` checks it: when it is set, `ShowEB` clears it and schedules `ShowEB2` after 0.5 s. The logic is fine. Only the name is wrong, and that is the whole need here.

The field has no access modifier, so in C# it is private to this class. A plain rename therefore stays inside this one file. Every occurrence has to change together, or the class stops compiling: the declaration, the three load branches, `SetEp`, `UnEquip`, and the check-and-clear in `ShowEB`. I don't need an alias or a transition property, because nothing outside can reach the field. The string-based `Invoke("ShowEB2", ...)` names a method, not this field, so it is unaffected. The same probably holds for any `SendMessage`-style calls elsewhere in the project that target this class's methods, but I'll search to be sure that no string anywhere mentions the old field name. Unity does not serialize a private field unless it is marked with `[SerializeField]`. I don't see that attribute on this field, so probably no prefab or scene data is keyed to the old name, but it is worth confirming in the inspector.

Because this is only a rename, the test to run is a behavioural check that nothing moved. An item already equipped on load should show the frame at its position. Unequipping a hat or style should hide the frame. Equipping a different item should make the previous one revert to the Equip button after the half-second delay. Unequipping a plane should still only clear the flag.